The indicator panel still uses "attribute" names for the per-indicator buttons it builds: the clear and spawn helpers and the loop variable. This misleads anyone reading or calling this code. The names should describe indicator buttons, and behaviour should not change.

InitValues first clears the container. It then spawns one IndicatorButton per entry in indicatorGroup.indicators, and for each one sets its idc and indicator and calls UpdateLabel. The helpers ClearAttributes and SpawnAttribute, and the local attrib, are probably left over from code that worked with attributes. What they do now is destroy the children of indicatorButtonsContainer and instantiate indicatorButtonPrefab. I'll rename them to ClearIndicatorButtons and SpawnIndicatorButton, and rename the local to indicatorButton. I'm not adding wrappers under the old names, so every caller has to be updated.

Both helpers are public. I still need to search the project for other callers, including UnityEvent bindings on buttons in scenes or prefabs that refer to ClearAttributes by name, because the compiler won't flag those. The deferred-Destroy comment still holds as written. A test only needs to confirm that each indicator still gets one labelled button after a refocus.